The encrypt and decrypt helpers in this shared utility code use confusing local names. The DES provider is called `def`. The stream that decrypts is called `enStream`, as if it encrypted. The encrypt path also keeps an unused `def_KeySize` variable. Rename these locals so each name says what the object is and which way it works, without changing the output of either method.

The encode method builds a DESCryptoServiceProvider named `def`. It reads its KeySize into `def_KeySize`, which nothing uses. It wraps a MemoryStream in a CryptoStream called `enStream` using CreateEncryptor(key64, iv64), writes through a StreamWriter, calls FlushFinalBlock, and base64-encodes the buffer up to memStream.Length. The decode method creates another `def` and a CryptoStream also named `enStream`, this time with CreateDecryptor, and reads it all with a StreamReader. The names mislead: `def` suggests "default", and `enStream` on the decrypt side hints at encryption. The same kind of naming cleanup is going on elsewhere in this namespace, such as `confiFile` becoming `configWriter` and `CheckFiled` becoming `CheckFields`, so this fits that pass.

I'll rename the provider to `des`, and the streams to `encryptStream` and `decryptStream`. I'll also drop `def_KeySize`, since reading KeySize has no side effect. I'm deliberately not restructuring anything: I'm not adding `using` blocks or changing the flush order. Any of that could alter behaviour, and this pass is meant to be rename-only. These are method locals, so no other code needs updating. A round-trip test should pin this down. Encoding a string and decoding the result should give the original back. The base64 output for a fixed input should also match what the current code produces, including the early return for the input the existing guard already handles.